Tutorial messages are built entirely in code: a bare GameObject gets a CanvasGroup and a default Text added at runtime. There is no way to style or lay out the message, so it looks unfinished. Tutorials should come from authored UI prefabs that designers can lay out and style.

Right now TutorialManager creates a plain GameObject named "Tutorial" plus the run id and marks it DontDestroyOnLoad so the message survives the Play-to-Aquarium scene change and back. It then adds either ClickTutorial or Tutorial depending on whether row.trigger is Click. Tutorial.initialize then adds a CanvasGroup and a Text at runtime. That Text has default settings and no layout, and there is nothing a designer can edit. I want to load prefabs instead, through ResourceManager.instantiate, from "UI/Tutorial/" plus the class name. I pick the name with nameof(ClickTutorial) or nameof(Tutorial), so each prefab name matches its script. The DontDestroyOnLoad call then targets the instance's gameObject.

Tutorial changes with it. A serialized Text reference replaces the added component, and Awake asserts that it is wired. The CanvasGroup comes from GetComponent, so both prefabs must carry one, a Text, and the matching script, and they probably need a Canvas somewhere to render. Passing null as the parent keeps the instance at the root, which DontDestroyOnLoad requires. I still need to check what instantiate does when a prefab is missing. A test should check that a Click row yields a ClickTutorial with its message set, and that the object survives a scene load.